Our label tests barely cover the template labels. They publish one list column and print whatever the dynamic pages return, without checking that the request succeeded, so a broken page still passes. Most labels are never rendered against a real database: list filtering, ordering, top items and paging, the pagers, single-item labels such as info area, previous/next, column fields, banner, file info and conditionals, and menus and categories, including subject columns. Some of these queries probably fail on MySQL. I want each label exercised on a published page, with any non-OK response failing the test.

Right now `MakeColumn` takes a string array of titles, creates a model and a top-level column, and inserts one row per title. `Publish` writes the home template and only the column's list template, then calls `BuildColumn`. The only test fetches `index.aspx` and the list page and prints the bodies and status codes. A 500 from a label that throws is printed and then ignored. So the first thing I want is a small `Get` helper that asserts `HttpStatusCode.OK` and puts the path and body in the failure message. That turns every page fetch into a real check.

To cover more labels I need columns that are easy to set up. They should be nested, visible in menus, and published with their own index, list and info templates. I will give `MakeColumn` a `parentId` and set `IsShow = true`, since menus probably skip hidden columns. Titles become one `|`-separated string, and I split it with `RemoveEmptyEntries`, so an empty string gives a column with no rows. A plain string is also probably easier to pass through `SiteHost.Run` than an array. I will set the content to "内容" plus the title so rendered output shows which row it came from. A new `PublishColumn` writes all three templates, replacing `#id#` and `#parent#` with the column's ids, and builds the column. `BuildColumn` chains the two for the simple case, and `Publish` uses `PublishColumn` in place of its hand-written list template.

I see three groups of tests. The first puts `wtl:list` on a column with five items and uses where/where1, order, count, topwhere with a top block, and `{$ItemIndexFromOne}`. It also covers two needpage lists, one with a default `wtl:pager` and one with a custom Content/Numeric template, plus a `wtl:pagerepeater` over raw SQL. It fetches both index and list at `page=2` so the paging branches actually run. The second uses the info template of a child column whose parent has an `ImageUrl`. It uploads a file record so `fileinfor` can find a size and download URL, and it fetches with `itemid=2` and without. This covers the previous link with `nulltip`, next with `lefttext`, a column field that does not exist, `many` with a count limit, and `iflabel` for both the current and the parent column id.

The third is navigation. It builds a parent with two children and a grandchild, and adds categories under the mark column that `GetCategoryByMarkParentId` returns, with a nested fruit/apple category and items assigned to them. It also adds a subject class and subject, marks two columns with that `SiteType`, and links the child through `SubjectColumn` with a different name. The index template renders the three menu types, the `onlyone` variant, a subject menu, categories, and a list filtered by `{@cid}`. I fetch it with and without `cid`.

Reading the menu label code, the subject-column lookup and the `lcid` mark lookup both use `SELECT top 1`, which MySQL rejects. Those paths are exactly what the subject menu and the menu types with URLs will hit. I will add a MySQL branch with `LIMIT 1` next to each one, keeping the SQL Server text unchanged. The workflow state query in the field label has the same pattern, so I will fix it the same way, even though these tests probably do not reach it. Other labels may hide more `top` queries, and a full search of the project for them is still worth doing.

The tests mainly need to show that every page returns OK, both on the first and later pages and with and without query parameters. The printed bodies let me check the rendered text by eye. Once the output settles, asserting on specific fragments would be a sensible next step.